Several test classes each keep their own private copy of the same small helpers: walking a form for its tool strips, finding the program's build folder, and clicking a ribbon item. The copies can drift apart, so each helper should live in one place and every test class should use that one.

In StartTests the ribbon test collects menu captions through a private shared Strips function. It walks a control and its children recursively and returns every ToolStrip it finds. MessagingTests keeps its own ProgramFolder, and EditorsTests inlines the same search for a Debug or Release net48 folder that holds LanroVel.exe. I want one copy of each. Here I drop the private Strips and call AccountTests.Strips instead, so that helper has to exist in AccountTests and be reachable from StartTests, shared and at least Friend. I need to check that it recurses through child controls exactly as this copy did. Otherwise the assertion that the selected page's text is among the captions could change.

The other callers change in the same way: MessagingTests and EditorsTests use AccountTests.ProgramFolder, and PosTests' Press calls EditorsTests.ClickItem. Nothing in the test's behaviour should change. The ribbon test still has to pass, and its captions must still contain the selected page's text.